The map tools code uses cryptic field and local names that make the marker-drag logic hard to follow. The field holding which task point of a UAV route is being dragged is called `tkp`, and a local in the fence-rotation code is called `linelatlngss`. Rename them so their purpose is obvious, and tidy a throwaway local in the anchor-selection code. Drag and anchor behaviour must stay exactly as it is. This is a readability cleanup, so that whoever next touches the drag handlers does not have to decode abbreviations to see what is indexed where.

Today the class keeps an `int tkp` next to `marker` and `diruav`. `IsTaskPointOfMarker` sets it when the first equal task point in `uav.TaskPoints` is found, and at the same moment it clears `marker`. Both drag-move handlers, the left one and the right-drag one, then use `tkp` to index `diruav[marker].TaskPoints_Real`. They read the old point, shift it by the change in lat/lng from the marker's old position, and write back a new `TaskPoint`. Nothing is broken. The name just hides that this is the index of the selected task point. That matters more because the handlers depend on a careful order of steps: the shift has to be computed before `marker.Position` is reassigned.

I'm choosing `taskPointIndex` because it states what the value is, not where it is used. I thought about turning it into a computed property, the way `index` is, but the value is captured when the point is hit-tested, not derived from current state. A stored field is right, and keeping it a field means no behaviour can change. The doc comment on `IsTaskPointOfMarker` mentions `tkp` by name, so it has to be updated too, or it would point at a field that no longer exists.

Every use has to be renamed together. That covers the field declaration, the assignment in `IsTaskPointOfMarker`, and the read and write in each of the two drag handlers. The compiler will catch any I miss, since the old name will stop resolving. In the fence code, `linelatlngss` holds the mesh that `FenceMesh` builds from the four corners offset by 10000 around `centerf`. Only each line's `Start` is copied into `mark.Points`. `squareMesh` describes it better. The loop bound and indexing stay the same, so the existing caution that the line count must not exceed `mark.Points` still holds unchanged. In `AnchorSelect`-style code, the `sc` local only feeds `RenderTransform`, so I can assign `new ScaleTransform(3, 3)` directly with no difference in effect.

There are no new edge cases, because every expression keeps its operands and its order. In particular, the `UTMPos` construction that swaps Y/X with Lat/Lng is left exactly as it was. I'm deliberately not changing that arithmetic here; any question about it is a separate change.

A test can only pin down behaviour, not names. The most useful one would drag a marker tied to a known task point and check that the matching `TaskPoints_Real` entry is replaced with the shifted value, and that other entries are untouched. I would run this through both the left and right drag paths, and also check that the anchor still gets a 3× scale and `ZIndex` 10000.